The weak event list loses subscribers in two ways. When the list grows past 100 slots, trimming throws away every subscriber, including live ones, instead of only the dead ones. Notifications also stop at the first slot whose target has been collected, so later live subscribers never get the event. Live subscribers should keep receiving notifications.

Right now `Trim` checks whether `entries` is longer than 100 slots and, if so, swaps in a fresh array of 15 empty `WeakEntry` slots. That unsubscribes every listener, live or dead. Separately, `WeakEntry.Notify` returns true when `IsAlive()` is false. The existing comment says NotifyAll treats a true return as "stop", so a single collected target stops notification for every entry after it. I should check NotifyAll's loop to confirm it really stops on true, since the fix depends on that. With that confirmed, returning false for a dead entry lets the walk continue, and the live-entry path stays unchanged.

For trimming I want to compact rather than just clear. I make one pass counting entries whose `GetTarget()` is non-null, size the new array to the smallest multiple of 15 that holds them (never below 15), and then copy the live entries to the front. A target could be collected between the two passes, which would only leave a spare slot. Still, the copy index can never exceed the count, so writes stay within the array's bounds.

Tests should cover two cases. First, a list with more than 100 slots where some targets are alive keeps those targets after `Trim` and still notifies them. Second, a dead entry placed before a live one no longer stops that live subscriber from being notified.